A freshly created database does not yet carry the Cal (OnTrac) carrier services that the Cal rate sheet import relies on. These are CAL1, CAL1L, CAL1A, CAL1AL and CALG under carrier 12. Today someone has to insert them by hand before a Cal rate sheet can be converted and loaded as standard-format rates, and the test for that import does exactly this.

New databases should come with these services already present, so the Cal import works with no manual preparation. The tests should describe the database as it will actually be created.

Right now `CalRateSheetIsConvertedAndLoadedAsStandardFormatRates` builds a new database with `DialogTests.NewWeltaZoDatabase("Cal")`. It then inserts the five Cal services into rstCarrierServices for carrier 12 before it sets up the site, the site carrier and the 'C100' OnTrac account. That manual step shows the gap: the import needs those service codes, but setup does not supply them. Once the database setup seeds the five services itself, the test has to stop inserting them. Otherwise it would describe a database that setup no longer produces, and inserting them a second time would leave duplicate service codes.

The real knock-on effect is on identity values. Many tests insert their own carrier services after the database is created and then refer to them by hard-coded `CarrierService_ID`. The Generic 'GND' service, the PIT, EAC and the negotiated-rate seeds all currently assume the first test-inserted service gets ID 2 and the next gets ID 3. If five services now exist before those inserts, the identity column probably moves up by five. The first test-inserted service becomes 7 and the second becomes 8.

In this file the corp-rate test inserts rstNegRates and rstNegResRates rows for service 2, and those become service 7. Its final check reads the CorpRate for service 3, and that becomes service 8. The corp special-service fee test wires rstCarrierServicesSpecialServices to service 2, which becomes 7. That test's CSV row also carries a CarrierServiceId column, which must change from 2 to 7 so the file still names the same Ground service the loader matches against. The same shift applies in the other test files: the PIT accessorial setup, the EAC setup, the negotiated-rate assertion on 14.35, and the Generic special-services fixtures all move from 2 to 7 and from 3 to 8.

I thought about looking the IDs up by ServiceCode inside each test so they no longer depend on seed order. That would be sturdier, but it means rewriting many SQL fixtures and assertions that currently read as plain literals, and it makes each test longer. The suite already relies on fixed identities everywhere. Shifting the literals keeps the fixtures readable, and the cost is a known one: if the seed list changes again, these numbers move again. I am also not changing the seeding order, so the new services sit ahead of anything the tests insert.

One edge case is whether every test database really starts from the same seeded state. Since `NegotiatedRateTests.Seed` and `NewWeltaZoDatabase` probably share the same creation path, the offset should be the same everywhere. I still need to check that no test creates its database in a way that skips the seed, because that would leave its IDs at 2 and 3. I also need to check that rate files referring to services by code, not by ID, need no edits.

The tests should pin down two things. First, the Cal import converts and loads successfully with no manual service inserts, which proves setup now supplies the services. Second, the corp, negotiated and special-service tests still read back the expected values, such as 12.10 and 14.35, under the shifted IDs. Those values show the fixtures still point at the services the tests themselves inserted, not at one of the seeded ones.